The tab-change handlers pick the zoom target by comparing raw tab indices. The products order their tabs differently: in the scope-plus-logic product, FFT is index 1 and the pattern generator index 2. Bare numbers make it easy to wire zoom to the wrong panel. Each tab should be referred to by a name tied to its view model.

Right now the switch on newpanel in LogicDAQ uses case 0 for the signal panel and case 1 for the pattern generator. Case 2 and the default both clear CurrentZoomPanel. Case 0 and case 1 also set shallrefreshscrollbars when the view model's DigitalScrollViewer is still null. ScopeLogicDAQ and ScopeDAQ have the same kind of switch with their own literal numbering. The meaning of each index lives only in the tab layout and in comments like "Panel 2". Because the numbers differ between products, reusing this code between them goes wrong quietly.

I'll give each view model, such as LogicDAQViewModel, named constants for its tab numbers and switch on those. A shared enum would not work, because the numbering really is different per product. The constants need to be compile-time values so C# accepts them as case labels. They must also stay distinct, or the compiler will reject duplicate labels. The explicit options case stays next to default, so the behaviour does not change. The comment should name the options panel instead of an index. A test should pin down that each constant matches the tab's actual position in the view, and that switching to each tab still picks the same zoom panel as before.